The recent-files list loses its order once it holds more than two entries. After each open, the older entries come back reversed, so the menu no longer lists files newest first. It should always show the last five distinct files, most recent at the top.

Right now `loadFile` appends the new path to the end of `_openFileList`. `updateRecentFileList` walks the list from the back to write it newest first, then `loadRecentFileList` reloads it. By the comment, that reload restores newest-first order in memory. The two conventions clash. Memory ends up newest first, but the next open appends at the end and the backwards walk reads everything else in reverse. With c, b, a in memory, opening d gives d, a, b, c instead of d, c, b, a. Each later open flips the older entries again.

I want one convention everywhere: newest first in memory as in the file. So `loadFile` inserts at index 0 and the walk goes from the front. Reversing what the reload produces would also work, but it keeps two orderings side by side. Duplicate handling stays first-wins. A reopened file therefore moves to the top and its older copy is dropped, and the cap of 5 still applies. A test should open six files in turn and check that the saved list holds the last five in reverse order of opening, and that the menu has five entries.